When the chosen plant, BA and sales point have no ARS01 setup, the screen leaves its header empty (probably null). Changing the BA or sales point after that can then fail or leave stale lines. The screen should instead show an empty header holding the chosen codes, an empty grid and no editing, so the user can move to another hierarchy.

Today the load path sets CurrentHeader from the service result. When a record comes back, it detaches the old handler and attaches CurrentHeader_PropertyChanged. When none exists, nothing else happens. In the sibling screens the comments say the header then becomes null, and the INS02 comment says that setters which detach the handler from CurrentHeader throw until something else recreates it. This screen probably has the same fault. GridItemCollections also keeps the lines of the previous selection, and IsEditEnabled is left as it was.

I'll follow the pattern used in the SYMS013 and INS02 screens. In the no-record branch I build a fresh Mig_ARS01_GetData_H_Result holding COMPANYCD, PLANTCD, BACD and SALESPOINTCD from the current selections, attach the handler, reset the grid to an empty collection and turn editing off. Keeping the chosen codes on the header matters because later SALESPOINTCD edits on it reload the data.

The test should cover BA2/SP3: editing is disabled and the grid is empty. It should then switch back to BA1, set SALESPOINTCD to SP1, and expect the saved 1101 line with editing enabled.